The car selection, car upgrade and loading screen managers use vague or wrong names for locals, fields and parameters, such as tmpV3, temp, tmpchosed, str, tmpString, list and tmpVector. Some names are actually wrong. perfectHight holds a virtual screen width. The upgrade screen's curShowCarIndex and currentShowCarKind parameters both receive a global car id. Readers have to trace each value to learn what it is, and the wrong names invite bugs. Every name should say what its value is. Behaviour must stay exactly the same, because this is a readability cleanup only.

In UIChooseCarScreenManager, Start computes the width of the scroll panel's clip region. When the screen is shorter than 480:800, it widens a virtual width to Screen.width * 480 / Screen.height, then subtracts 180. The comment beside it already talks about width, but the variable is called perfectHight. That is the most misleading name in the file, because anyone tuning the layout would think it is a height. The other names are not wrong, just empty. tmpchosed in initLastShowCarId holds a car id from carWeaponManager.getCarId. str in initScrollLenth is a sprite-name prefix. tmpString holds a button's name. tmpV3 is the offset applied to fixProcessBarFather. temp collects each select button's child widgets.

The root cause is placeholder naming that was never revisited. The same pattern shows up in UIUpgradeCarScreenManager and UILoadingScreenManager, so I want to fix them together. The naming should then match across the screens. In particular, both car managers build buttonMaterailContain the same way, and the list they build should carry the same name in each. In UIUpgradeCarScreenManager, initCurShowCarId takes a parameter called curShowCarIndex. It actually splits a global id into kind and in-kind index, and it assigns currentShowCarIndex from it, so the old name is actively confusing. initCarInfo's parameter currentShowCarKind is simply assigned to currentShowCarID, so it is an id too. Both become carId. In the tutor depth helpers, list becomes widgets. In the loading screen, tmpVector becomes signAngles, since it only ever feeds sign.localEulerAngles.

I am keeping this a pure rename. tmpV3 and tmpString could become locals. I keep tmpV3 as a field, now named fixBarsPosition, because reusing one Vector3 across calls is probably deliberate to avoid per-call work in the fix-bar refresh. tmpString also stays a field, renamed to buttonName, so that nothing about lifetime or scope changes in this pass. I am also not fixing the misspellings in member names such as initScrollLenth, buttonMaterailContain, SeletedId and getCarIdLenth. Some of them may be referenced from other classes or serialized, so that is a separate, riskier change.

The edge case that matters with renames is shadowing and collisions. In UIUpgradeCarScreenManager, I still need to check that no field named carId exists. Otherwise the new parameter in initCurShowCarId and initCarInfo would hide it, and a bare carId in either body would silently bind to the parameter. The same check applies to the new field buttonName and to the local carId in initLastShowCarId in the choose screen. The fix-bar method in that class already uses a carId of its own, but it lives in a different method, so there is no conflict. I also need to make sure every use inside each method moves with its declaration. For example, both the Substring arguments in selectButtonsClick and both branches of the loop in initLastShowCarId must use the new names.

Nothing else should need touching, because all of these names are private to their methods or classes. A quick project-wide search is still worthwhile to confirm that nothing reaches tmpV3, tmpString or tmpVector through reflection or SendMessage-style string lookups.

Since behaviour must not change, testing means pinning down the current outputs. At 800x480 the clip width should stay 620. At 1280x720 it should come out around 673. A car with five bars and fixLimited 3 should still get a bar offset of 68. Button names ending in a digit should still select that slot, and a name without a trailing digit should select slot 0. The loading sign should still rotate -10 degrees per unit of progress. The choose screen's initial selection should also match the last used police or sport car as before.